The level-play test suite has no coverage for quitting a level. Quitting should first ask the player to confirm, and cancelling should resume play normally. Once a move has been made, confirming should count as a failed level, cost a life and return to the world map. A test should hold this flow in place.

The existing tests in LevelPlayTests drive a GameRun through string commands. They check the logged text for UI calls such as LevelWindows panel setup, and they check Player.Lives. Nothing yet covers the quit path. I want one test that walks the whole flow. Pressing Escape during play should open the end-game confirmation panel, which shows up as setEndGamePanelDetails(false, "endGameTitle" in the log. Continuing and closing the level menu should leave moveState at None, so the board is playable again. Quitting is only treated as a loss after a move; the comment notes that before any move the life is given back. So the test makes a matching swap with SwapAMatch and lets the board settle. Only then does it quit through GameQuickNav OnQuitClicked and confirm with OnEndGameBtnClicked.

After confirming, the test checks for the fail panel with "quitLevelFail" and "Score". It also checks that Lives drops to 4, which probably assumes the starting count used elsewhere in this class. Last, ReturnToMap should log LoadLevel WorldMap. Level 6 is simply a level that can be played. The frame waits are kept generous so the UI animations can finish.